On Mono, the tray form's Load event fires again every time the window handle is recreated, for example when ShowInTaskbar changes as the Xvid codec prompt is shown and dismissed. Each extra Load runs the startup code again, so the tray menu gets duplicate items and another USB monitor is started. Startup should run once, leaving the tray menu with a single set of eight entries and exactly one monitor. The About box should show the copyright "K&A" literally instead of treating the "&" as a mnemonic. The codec prompts' expected wording now includes fixed line breaks.

OnLoad is subscribed to the form's Load event. Under Mono, Load is raised again whenever the handle is rebuilt, and toggling ShowInTaskbar does that. Each time, OnLoad rebuilds the tray menu and creates a new USBInterface in the "Monitoring" field. The test harness currently works around this. The Tray constructor hooks Load and keeps every "Monitoring" instance in a Monitors list so that Dispose can stop them all. That hides the real fault: the application still starts several monitors and duplicates menu items.

The fix belongs in the form, not the test. The simplest option is for OnLoad to unsubscribe itself at the top, with this.Load -= OnLoad, so setup runs exactly once no matter how often the handle is recreated. I considered a boolean "already loaded" guard, but it needs an extra field and still leaves the handler attached. Moving setup into the constructor would change when the hide-on-load logic runs. Once the handler detaches itself, the test's Monitors list, its Load hook and the explanatory comment can all go. Dispose then only has to stop the single Get<USBInterface>("Monitoring").

The test should pin down the outcome directly. After the codec prompt is shown with a left click and dismissed through btnCancel_Click, which is the path that recreates the handle, the menu should still have exactly 8 items. If Load ran twice, that count would grow.

The About box needs a separate fix. It builds its labels in a loop, and "Copyright © K&A" is rendered with "&" treated as a mnemonic prefix. Setting UseMnemonic to false on every label in that loop fixes this, and none of those labels needs an access key. The About test should assert that no label in the About box has UseMnemonic set. That is stronger than checking only the copyright label.

The codec test's expected strings now include explicit line breaks: "needs the Xvid codec to\nplay the camera's videos" and "registered, but its file\nis missing." The test's StartsWith checks have to match those exact breaks. The message source needs a look to confirm that its wording lines up.